The camera turn limiter can let the facing jump. If the target moves during a repeat step in the same frame, or during a step at zero speed, the next frame passes the target straight through instead of slewing toward it. The wanted behaviour is that such a held gap always engages the limiter, so the camera never snaps.

Today Step only records the newest target on a second call in the same frame, and at zero speed it probably does the same. So prevTarget moves while cur stays where it was. On the next frame, goal is the angular velocity from prevTarget to target. If the target has not moved since then, goal is about zero and passes both the rate check and the acceleration check, and the limiter sets cur = target. The whole gap between cur and target is skipped in one frame.

The fix is to check, before prevTarget is overwritten, that cur is within 0.02 degrees of prevTarget. A gap of that size means the limiter cannot pass through and must engage. I would rather test the gap directly than compute the rate from cur, because that would change how pass-through judges the target's own turn. The sibling rotation limiter has the same structure and needs the same guard, and the header comment should say "no gap is held". A test should cover both the same-frame and the zero-speed paths. After a 90° jump it should check that the output stays more than 80° from the target and that Engaged is true.